The repeatability grid's selection-changed handler is attached as an anonymous lambda, so nothing can ever detach it again. Once that tab's life ends, or the grid is wired up again, the handler probably keeps sending row indexes. It should be detachable, so stale grids stop reporting selections.

Right now, after building the repeatability tab, the code selects the row at stRepeatabilityData.iSelectedRow and subscribes to grdUp.SelectionChanged with a lambda. The lambda captures grdUp and forwards either 0 or the current cell's RowIndex to TextTab_vSendRepeatabilityIndex. Because a lambda has no identity that other code can reference, no place can run a matching -= on it. The grid, and the form through the closure, then stay hooked to the index sender.

I'll move the body into a named private method with the standard (object sender, EventArgs e) signature and subscribe it through an EventHandler. Inside, I'll cast sender to DataGridView rather than relying on a captured local, so one handler serves any grid it is attached to. The null CurrentCell fallback to 0 stays the same. The code that closes or rebuilds the tab still needs a look, so the handler gets unsubscribed there. A test should check that after detaching, selection changes no longer reach TextTab_vSendRepeatabilityIndex, and that a null current cell still sends 0.